FTP transfers break on files whose names contain square brackets or curly braces, such as "one [draft] {x,y}.txt". curl reads those characters as URL glob patterns, so uploading or downloading such a file over FTP fails or hits the wrong target. Names like that should transfer as-is.

FtpBackend builds one argument list for every curl call: "-sS", "--ftp-pasv", a connect timeout, and "-K -" so the user/password config comes in on stdin. It adds "--ssl-reqd" when TLS is on, then the caller's arguments. curl globs URLs by default, so "[...]" is read as a range and "{x,y}" as a set. A file called "one [draft] {x,y}.txt" therefore either errors out or expands into several transfers. Passing "-g" (--globoff) in that shared prefix turns globbing off for every FTP operation at once. That is simpler than percent-escaping brackets and braces at each call site, and it leaves nothing for a future caller to forget. I'll also extend the comment so nobody later removes the flag as noise.

The transfer test should upload a file named "one [draft] {x,y}.txt" and check that the listing returns that exact name, in the expected position among the other entries.